In the bandings view model, the selected banding index starts at 0 even when no band exists. It also stays at 0 after the last remaining band is deleted. The index should be -1 whenever there are no bands, so nothing appears selected and index-based actions don't point at a missing row.

Right now `_selectedBandingIndex` defaults to 0, so a fresh view model claims row 0 is selected before any band exists. The deletion handler moves the selection up to `index - 1` when the deleted row was above 0. When row 0 is deleted it leaves the index alone, on the reasoning that 0 now points at the next band. That breaks when the deleted band was the only one: the collection is empty but the index is still 0. That is a dangling selection for the view and for anything keyed off `SelectedBandingIndex`, probably including `CanDeleteBandingAt`.

I'll initialise the field to -1, the usual "no selection" value for list controls. I'll also add a branch to the deletion path: when the index wasn't above 0 and `Collection.Count` is 0, set the selection to -1. Deleting row 0 with bands remaining keeps 0. I won't clamp more generally, because the existing up-one-row behaviour is what's wanted. Whether the add command and `CanDeleteBandingAt` handle -1 properly still needs a check. Tests should cover three cases: a new view model reports -1, deleting the sole band yields -1, and deleting row 0 of several keeps 0.